In the domestic affairs view, the code that loads the background and title images stores the sprite renderer in a local variable named `i_springRenderTexture`. The name is misleading: the variable holds a SpriteRenderer, not a texture, and "spring" looks like a typo for "sprite". Anyone reading or changing this image-loading logic has to stop and work out what the variable really is. The variable should be renamed to describe what it holds, in both the background branch and the title branch. Runtime behaviour must not change at all.

Two branches in this loop look almost alike. When an entry's `org_name` contains "bg_", the code takes the `SpriteRenderer` from `_bg`, builds a `Texture2D` through `Helper.ContentsHandler.UnitTextueMaterial`, wraps it in a sprite with `Sprite.Create` and names the sprite after the image id. It then sets position and scale. When the name contains "title_", it does the same with `_bgTitle`, and also sets `FilterMode.Point` before creating the sprite. Both branches hold the renderer in a local named `i_springRenderTexture`. That name is wrong on two counts: the value is a SpriteRenderer, not a texture, and "spring" is probably a slip for "sprite". The `i_` prefix is unclear, and it reads as if it were tied to the loop index `i`, which it is not.

I'll rename the local to `spriteRenderer` in both branches. The name says plainly what the variable holds, and it matches the type. I thought about pulling the shared steps of the two branches into one helper, since they repeat each other. That would change structure, and the two branches still differ in filter mode, position and scale. A plain rename keeps this change safe to review. I'm also leaving `UnitTextueMaterial` as it is, even though it looks misspelled, because it belongs to another class and other code may call it.

The variable is local to each `if` block, so the new name can't collide with another name in the method, and each block declares its own copy. Only the two declarations and the four uses of the variable need to change. No other file refers to it.

Nothing about behaviour changes: the same components are fetched, the same textures and sprites are built, and the same positions, scales and filter mode are applied. Automated tests have nothing new to check. The best check is that the project still compiles and that the background and title images still appear in the same place when the view opens.